In the activity UI tests, the script fragment that dismisses the seven-day login popup is held in a constant named `Close7`. The name is cryptic. A reader cannot tell that it closes the seven-day login dialog, or what the "7" refers to. I'd like it to have a descriptive name, so the scripts that build on it read clearly and are easier to maintain. Behaviour stays the same.

Today `Close7` holds the script text "click UI_SevenDayLogin/Bg/Close\nwait 1\n". The `Centre` constant prepends it so it can open the activity centre. The double-drops test also prepends it before heading into the scenario map. The name only makes sense once you have read the string, and "7" on its own could mean a count, an index or a day. So I'm renaming it to `CloseSevenDayLogin`, which mirrors the `UI_SevenDayLogin` path it clicks. I considered folding the step into a helper method, but a plain rename matches how `Items`, `Centre` and `Popup` are already written as string constants concatenated into scripts. It also keeps the change purely cosmetic.

The string value stays byte-for-byte the same, so the scripts passed to `Run` are unchanged. Every reference has to move with the rename: the `Centre` definition and the direct use in `TheDoubleDropsBadgeShowsOnThePrincessMapAndThePkScreenOpensTheActivityAndASweepThereDropsTwice`. Because the constant is private to `ActivityTests`, the compiler will flag any use I miss. Other test files might define a similar constant under the old name, and that still needs a look. No new test is needed. The existing activity tests passing unchanged is the check that behaviour hasn't shifted.